This RS3 code no longer builds against the new LORRAVIA SubEntityList. The named argument it passes for the user-defined edges does not match the constructor, and it still imports a CADModel alias that has gone away. Host meshes with patch contours need to build and split into faces as before.

Here the host's Sub is rebuilt only when there is more than one component, or when there are patch contour points or edge pairs. It passes component_lookup and a UserDefinedEdges object built from points and edge_pairs, with initializeLater set to false. The new SubEntityList constructor names that parameter udes, not userDefined. The named argument therefore no longer binds and the call fails to compile. The file also still carries a `using CAD = CADModel;` alias. The CADModel imports are being dropped elsewhere, so the alias should probably go too, once I confirm nothing here uses CAD.

I'll rename the argument to udes and keep it named rather than positional, since it follows the boolean and the components and order mistakes would be easy. The other arguments and the guard condition stay as they are. A test should check two cases. A host with contour points should get a Sub whose faces are bounded by those contours. A single component with no contours or edges should leave host.Sub untouched.